Different views report their `ElementType` inconsistently. The plots pane reports `PlotListLayoutView`, other views use ad-hoc names such as `plotsPane`, `_Series`, `Bubble` or `gridLine`, and the layout view is not exposed as the plots-pane model. Hit-test results and `type` values should use one shared, public element-type vocabulary, so that callers can identify chart elements reliably.

Right now `_PlotListLayoutView` reports `ElementType.PlotListLayoutView` from a plain, non-override `type` property, and it declares `parent` the same way. Across the chart views, other types return a mix of internal or oddly cased members (`plotsPane`, `_overlayItemView`, `seriesPoint`, `CoordinateSystemView`). The element-type enum is being normalized to user-facing names: `PlotsPane`, `PlotArea`, `Series`, `DataPoint`, `OverlayItem`, `GridLine`. So this view needs to return `ElementType.PlotsPane`. It also needs to implement `IPlotsPaneModel`, so consumers can treat it as the plots-pane model.

The base `_BaseLayoutView` probably now declares `type` and `parent` as overridable, which means these two become `override`; that still needs a check against the base class. The selection check also changes. When I loop over plot views, the plot-level test should be `_hasSelectedPointView()` rather than the generic `_hasSelection()`, because `_hasSelection` is moving onto `IViewWithHasSelection` and callers elsewhere cast to reach it. Tests should pin that a plots pane reports `ElementType.PlotsPane`, that a selected point still makes the pane report a selection, and that `parent` resolves the same way as before.